The inventory screen's source has stale using directives and an unclear `SearchView` reference, so it clutters and may break the build. It should compile cleanly, with `SearchView` meaning the support-library (V7) widget, as on the macros screen.

This file imports `Android.Widget`, which has its own `SearchView`. It probably also reaches the support-library one, so the bare name is either ambiguous or silently binds to the framework widget. The screen probably expects the AppCompat version, for example when it casts a menu item's action view. A single alias, `SearchView = Android.Support.V7.Widget.SearchView`, settles it for the whole file. Dropping `Android.Widget` is not an option because the file uses other widgets from it. Fully qualifying each use would also work, but it adds noise at every call site. The macros file needs the same alias, and other files get matching aliases for `View` and `IMenuItem`.

While I'm in the file, I'll remove imports that appear unused or stale: `LSCO.Android.SwipeToActions`, `EldeRex.AndroidShared.Listeners` and `Android.Support.V4.Speech`. `Android.Speech` stays. I still need to confirm that nothing here relies on a type from the removed namespaces. The test is a clean build with no ambiguity errors. After that, the inventory search box should still open, take input and filter as before.